The lookup of the stored default add-album key uses a cryptic local name, `sn`, for the device serial number. Neighbouring photo-parsing code is getting descriptive names as well. This one should read clearly too, without any change in behaviour.

The method reads the serial number from `_currentIpod.DeviceInfo`, falling back to an empty string when either is null. It returns the entry in `_defAddAlbumKeyDic` only when that serial is non-empty and present. Otherwise `result` stays at whatever it was set to earlier, which the comment says is -1000. The only problem is the name `sn`, which is used three times and says nothing to a reader. The comment just above already talks about "the device serial number", so `serialNumber` matches it. The other parser code also uses `serialNumber` for the same value, so this keeps the files consistent.

This is a rename of a local variable and nothing more. The null checks, the empty-string guard, the `ContainsKey` lookup and the fact that a "DefKey" entry is never returned all stay exactly as they are. Nothing outside the method can see the name, so no callers need updating. Existing tests of this lookup should still pass. It is still worth checking that a null device, null device info, an empty serial and a missing entry each still return -1000.